Two local variables in the office admission lease code have names that mislead readers. In the cache-evidence check, the cached provenance is held in a variable called `proof`, which is easy to confuse with the separate Proof mechanism mentioned in the comments. In the method that writes the started record, the new `Started` record is held in a variable called `at`, which reads like a timestamp. Please rename both so they say what they hold. Behaviour, error codes and the files written must stay exactly as they are.

The cache-rebind check reads the worker request and the result, then takes `cached.Provenance` into a local named `proof`. It compares that local against the start record and the request: original path, snapshot path, SHA-256, engine family, version and executable, and the serialized options. It also compares the serialized parts. Any mismatch throws OFFICE_CACHE_EVIDENCE_REBOUND. The method that begins a run builds a `Started` record into a local named `at`, writes it as `{Generation:N}.started.json` with `WriteNew`, and then stores the record, its path and its file hash in `_started`, `_startedPath` and `_startedSha`.

The trouble is naming only. The comment just above the Started construction says the request hash is taken so that "Proof detects later edits", so "Proof" already means something in this type. A local `proof` that actually holds provenance makes a reader think these comparisons are that Proof step. `at` is worse: next to `DateTimeOffset.UtcNow` it looks like a moment in time, when it is the whole started record whose `Generation` names the file.

I'll use `provenance`, which matches the property it comes from, and `started`, which matches the type and the `_started` field it is assigned to. I could inline `cached.Provenance` into every comparison instead of renaming, but the condition is already long and repeating the member access seven times makes it harder to read, so a well-named local is better. Other names like `record` or `startRecord` were possible, but `started` lines up with `Started`, `_started` and the ".started.json" suffix, so the relationship is obvious.

I need to check for conflicts. In the begin method, `started` must not clash with a parameter or another local. The parameters I can see are `request`, `requestPath` and `originalPath`, plus `run`, but I should look at the full signature to be sure. In the check method, `start` is already a local, so `started` would sit awkwardly there, but I'm not introducing it there. `provenance` does not collide with anything visible. The field `_started` keeps its underscore, so assigning `_started = started` is unambiguous.

No other file needs to change, because these are method locals. Serialization uses the record instance, not the variable name, so the JSON written to the journal stays byte-for-byte the same, and `_startedSha` is still computed from the file as written. Every condition, comparer (`OrdinalIgnoreCase` stays where it is) and exception code stays the same.

Existing tests should pass unchanged. Those worth running again cover three things: a cache entry whose provenance differs in one field throws OFFICE_CACHE_EVIDENCE_REBOUND; a mismatched installation throws OFFICE_CACHE_INSTALLATION_REBOUND; and the started file is named by generation and its stored hash matches the file on disk, so that later completion still validates. No new test is needed for a pure rename.